The file and folder helper class for the database directory has an unreadable name made of underscores and x's. That makes every call site and the container registration hard to read and hard to search. It should have a descriptive name that says what it does. Behaviour must not change.

The class documented as "File and folder helpers for the database directory" is named with an opaque run of underscores and x's. It is referenced across the codebase: the container registers it as a singleton, and other code calls its static members for moving folders, deleting files and folders, generating unique paths, and reading folder-name constants. I am renaming it to DatabaseFolderHelpers, which matches its doc comment. Keeping the old name and adding an alias or wrapper would leave two names for one thing, so a straight rename is cleaner.

The constructor has to be renamed along with the class. Every reference has to follow: the singleton registration here, fully qualified uses under WelreLio, and unqualified uses in the migration and import code. Member names stay as they are, so nothing changes at runtime. A build catches any missed reference. A test should check that the container still resolves the helper as a singleton, and that a migration or a folder-move path still behaves as before.